The batch indexer has several faults that show wrong data to the indexer. Moving to the next document page still shows the first document's image in the viewer instead of that page's document. Opening a pre-index session for a batch type first leaves later full indexers of that type with only the pre-index batch fields. The error summary skips "More..." when one document's errors push the total past ten in one step. A batch whose batch row is missing can still count as indexed when its documents are indexed. Each should behave as its comments imply.

LoadDocument(0, 0) is what MoveToNextDocument and the form-building code call to refresh the viewer, and its nDocID <= 0 branch always takes _mDocumentList[0]. So whatever page m_CurrentDoc points at, the viewer shows the first document. I want that branch to use the document at m_CurrentDoc. The guard needs care: m_CurrentDoc -1 is the batch page, which still shows the first document, and an index at or beyond nDocs must not be used, so I fall back to 0 unless m_CurrentDoc is above 0 and below nDocs. The comments in MoveToNextDocument and near the end of the form setup that describe the "first document" behaviour get rewritten. I keep the call sites as they are.

ReadBatchTypePropertyList caches per batch type, but in pre-index mode it filters to pre-index properties and then caches that reduced list. A full indexer created later for the same type reads the cache and loses the other batch fields. I could key the cache by type and mode, but the simpler fix is to bypass the cache in pre-index mode: don't read from it and don't write to it when _bPreIndex is set. Pre-index then reads from the database each time, which is acceptable, and the full list stays the only thing cached. The doc comment must say so.

The error summary appends each document's message while the running total is at most 10, and adds "\n More..." only when count == 11. If a document brings the total from 9 to 12, neither happens. The right test is whether this step crossed the threshold: the new count is above 10 and the count before adding count2 was at most 10. That adds the note exactly once. I leave the "at most 10" rule for message text alone.

In the indexed check, bStatus is set from the batch row lookup, but the document loop then assigns di.IsIndexed() to it for every document. A missing batch row is overwritten, and so is an earlier unindexed document, since only the last document's result survives. Making the loop run only while bStatus holds fixes both: it stops at the first false and never starts if the batch row is absent. The batch validator's UpdateBatchTypeTable and Validate have the same overwrite pattern in their loops and get the same short-circuit, with their summaries corrected.

Tests should pin down each point. Two MoveToNextDocument calls with form rebuilds from the batch page should leave the viewer on the second document's image, with the next button disabled. A pre-index BatchIndexer with one pre-index property should report one property, and a normal indexer created afterwards for the same type should report all of them. For the validator, adding a batch property after setup should make Validate false until UpdateBatchTypeTable runs. The "More..." threshold crossing and the missing-row case in the indexed check probably deserve their own tests too.